The ColorQualityAssessmentJobService part that assembles assessment jobs (visual jobs, adding a target, and loading an existing job with target, physical, substrate and predicted) no longer compiles. Many calls pass named arguments whose names do not match the parameters of the constructors, factories and helpers they call. This blocks the build of the whole project. The file should compile against the current signatures with no change in behaviour: the same values go to the same parameters, and the jobs are assembled exactly as they are now.

Each error here has the same cause. The calls use named arguments, and C# binds a named argument only when its name exactly matches a parameter name of the method it calls. Many names in this file do not match. AddTargetInternalAsync is called with trackApp:, but the parameter holds an already loaded ColorQuality (or null when none was passed). AssessmentCorrectionInfo is built with message:. The job wrapper constructors get jobWithTarget:, assessmentJob: and evaluations:. The private Create* helpers get colorQualityJob: and customPropertyIds:. jobMeasurementFactory.Create gets factsCondition:, definedConditions: and classificationType:. Every one of these fails to compile. The sibling part of the same partial class has the same kind of mismatch, with PascalCase names such as Thickness: and Contrast: in AssessmentTargetProperties, so I fix the whole class together.

I see two ways to fix this. I could rename the parameters in the called members so they match these call sites, or I could change the call sites to match the parameters. The called members are shared records, factories and helpers, and other callers probably already use their current names, so renaming them would spread the change. Changing the call sites stays inside this class. I also keep the arguments named and do not make them positional. Several of these calls pass values of the same or compatible types next to each other: doubles for thickness and contrast, nulls for the optional recipe components or colorant set, and two condition objects. The names are the only thing that would catch a value put in the wrong position.

Overload resolution needs a close look. CreatePhysical is called in two different shapes. One takes physicalProperties, measurement, optionalRecipeComponents and illuminantObserver. The other takes identifier, illuminantObserver, amountType, job and requestedPropertyTypeIds. With named arguments, the names decide which overload is picked. A wrong name can therefore cause more than a compile error: it could pick a different candidate. I check that each renamed call still resolves to the overload it was meant to reach. This matters most where null is passed, because an untyped null fits many parameter types.

Some calls mix named and positional arguments. Examples are AddTargetInternalAsync(preloadedColorQuality:, jobStarter:, request, target, ct) and the AssessmentSpectralDataOverWhite call with its positional factsCondition. A positional argument that follows named ones only compiles when every named argument before it is in its own parameter position. So I change only the names and keep the order. Some parameter names differ only slightly, such as illuminantObserver in one helper and illuminantObserverEnum in another, or factsCondition versus condition. I look up each one and do not guess from the pattern.

Nothing else may change. The visual job still starts with empty physical and predicted evaluation lists. The correction info still carries an empty string. The copied target measurement is still found with Single on the matching Id and reclassified as Compare. The legacy path without recipes still uses the physical measurement as the prediction. Other files still need the same treatment. The job limit code uses s: and deltaE: where the factory now expects stepPercentage: and scoringParameter:. The call to SetCorrectionOptions in the other part of this class needs a third argument. I check those call sites too, not only this file.

The first proof is a clean build. After that, a test should check what the job assembly produces. For a request with target spectra and a physical sample, the visual job should have target and physical built from the same measurement, empty evaluation lists, and an empty correction warning. For the load path, a test should check that the job returns at the right stage: no target measurement, target only, target plus physical, and then full. That would catch a value reaching the wrong parameter even when it has the same type.